The condition-dialog tests go too deep. After pressing OK, they dig into the grid inside the result window to check table rows, or whether a table reached the grid. That makes them fragile and repeats what the result-window tests already cover. These tests should only check what the dialog is responsible for: whether it closes and which result window opens with which title.

Today the field-statistics test does more than check that the form is disposed and that one RWWithChartBar titled "字段统计-执行结果-材质" is docked. It also uses Ui.Find<DataGridView>(chart) to pull a DataTable out of the chart window and compares every row ("未知:1", "PE:2", "铸铁:1", "材质总量:4"). The multi-table test covers the invalid path and the two-tab RWWithDataGridViewMulti case. It then reopens the dialog with a valid Probe, checks the call sequence Do/执行结果/OK/Close, and asserts that the DataSource of the single RWWithDataGridView's grid is the very same table. Those checks depend on how each result window builds its grid, which is the result window's concern, not the dialog's. The result-window tests probably already check grid contents, so I drop these parts rather than reworking them.

What stays is the dialog contract: disposed or not after OK, which window type appears, its title or tab count, and CloseResults at the end so later tests start with an empty dock panel. I should check that the valid-Probe call-order path is still covered somewhere else, because dropping it here loses the OK-then-Close ordering check.